Every test class in the game's test suite keeps its own private copy of the same helpers: spawning a prefab from Resources, starting a new run on the first level with a camera and a player, holding an input axis for a while, and capturing what the game prints to the console. The copies have already drifted: some put the player at a different spot, some always build the A* grid. I want one shared set that every test class uses, so a fix or tweak lands once. Existing tests, starting with the world tests, must keep behaving exactly as they do now.

Right now WorldTests defines six private helpers, four of which it shares with other classes. Spawn instantiates a Resources prefab at (x, y, 0). NewRunWithPlayer calls Host.Reset, loads the first level, runs the engine for 0.1 seconds, spawns AstarPath and MainCamera, and returns a Player spawned at the origin. Walk sets an axis, runs for the given seconds, then sets the axis back to 0. Printed swaps Console.Out for a StringWriter around an action, restores it in a finally, and returns what was written. Boss1Tests and Boss3Tests carry near-identical copies. The only real differences are where the player starts: (0, -6) in both boss files, the origin here. Boss3 also lets the caller pass a position.

The problem is duplication, not a bug. Each copy can be edited on its own, and that is how the player positions already differ. I am moving these helpers onto Host as public statics, next to the existing Reset. Each test class then imports them with a using static directive. That keeps every call site reading Spawn(...), Walk(...), Printed(...) as before, without prefixing Host everywhere. I prefer this to a shared base class, because xUnit test classes gain nothing from inheritance here. A static import also lets a class keep a local helper with the same name when it needs different behaviour.

The shared NewRunWithPlayer takes an optional x and y, defaulting to the origin, plus a pathfinding flag that defaults to false. Only when the flag is set does it spawn AstarPath, before the camera and player, which is the same order as today. I made the grid optional because not every test probably needs it, and spawning it costs setup. All six world tests spawn it today, so each call here passes pathfinding: true to keep setup identical. The boss files likewise pass their old (0, -6) or explicit positions along with the flag.

Names need care. A class's own members take precedence over statically imported ones. Boss3Tests keeps its own Health, which reads EnemyDamageBehaviour, and its own Near with a 0.1 tolerance instead of the shared 1. Boss1Tests keeps its own Find, which matches by Contains rather than exact name. Those local versions keep winning, so those tests are unaffected. WorldTests keeps only Props and PropAt locally, and neither collides with anything on Host. Once Printed leaves WorldTests, nothing in the file uses System or System.IO, so those usings go. System.Linq stays for Single.

Other things also have to line up. Host now needs the usings for the types its new helpers touch. Its NewRunWithPlayer calls Reset unqualified, since it lives in the same class. Any other test class still carrying its own copies should be moved onto the shared ones in the same pass, so the old copies don't drift further. Each such class also has to pass pathfinding: true wherever it relied on the grid. A class with a local helper of the same name needs a check that its local version is the one it actually wants.

This is a refactor, so the existing tests are what pin it down. The world tests should open and keep shut the same doors, and open the same chests, and the store should sell exactly as before. The boss tests should produce the same output. Any difference would point to a setup mismatch, most likely a forgotten pathfinding flag or a changed player position.